In WaveChanged, the loop that builds the cumulative bonus spawn probabilities uses cryptic one-letter local names (p, b, bp, f). This makes the per-wave bonus chance logic hard to read and review. Rename the locals to descriptive names without changing what the method computes.

WaveChanged walks bonusesProbabilities by index and fetches the SpaceBonus prefab from bonusesPool for each slot. It then uses Array.Find to look up the wave's entry in waveDesc.bonusesParams whose bonusKind matches the prefab's Kind, and turns spawnProbability from a percentage into a fraction by multiplying by 0.01. Each slot stores a running sum. The locals are p, b, bp and f, and the lambda parameter is pbp, so a reader has to work out that p is the running total and f is one bonus's chance. I am renaming them to cumulative, kind, bonusParams and chance, and the lambda parameter to entry.

This is purely a rename. I keep the Array.Find lambda, the null check that falls back to 0, the 0.01 scaling, and the order of the assignment before the increment, so that behaviour stays identical. The comment above the lookup still applies. A test could set up a wave with known percentages, including one bonus kind the wave does not list, and check that the cumulative array comes out the same as before.